AsyncContext gives callers no public way to read the token that tasks run under, to start a sub-context that is cancelled along with its parent, or to end a context explicitly. Character code needs per-character contexts for emote and animation loading that end when the character goes away.

Today AsyncContext holds a CancellationToken, a Bind method that ties it to another context, and Dispose. The character class wants to own an AsyncContext and dispose it on teardown next to _lifetime.Cancel(). Consumers loading emotes and animations probably need three things: the token to hand to tasks, a child context for a sub-part of the work, and a clear way to end the context. I add CancelToken as a plain view of CancellationToken. I add CreateChild as a new AsyncContext bound to this one with assertWhenUnbound false, so I reuse Bind's propagation rather than writing a second linking path. I add Invalidate as a thin wrapper over Dispose.

One thing still needs a look: whether Bind with assertWhenUnbound false behaves as wanted when the parent is already disposed, which is the edge case of a child made during teardown. Tests should check three things. A child is cancelled when its parent is invalidated. Cancelling a child leaves the parent's token alone. Invalidate cancels CancelToken the same way Dispose does.